Opening the notifications page fails. Its constructor calls into the modal before anything has been created and reads a resource that is not there yet. The page also carries leftovers that no longer apply: an unused notification data field, an empty item-selected handler, a XAML compilation attribute and stale imports. The template selectors have also moved namespace. The page should construct cleanly and build against the current selector location.

The public NotificationsPage constructor looks up "MenuDrawerTemplate" in Resources and calls Modal.Init(CurrentPage, 0, cellTemplate), and only then calls InitializeComponent. Both Modal and CurrentPage are plain fields that nothing has assigned at that point, so Modal.Init dereferences null. The resource lookup also runs before the code-built setup replaces Resources wholesale. I am removing that constructor rather than reordering it. The page already builds its tree, including Menu and the modal, in the documented code path, so a second init in the constructor only duplicates that work in the wrong order. I still need to check how the partial class gets constructed and built once the explicit constructor is gone.

The NotificationData field, the empty ListView_ItemSelected handler, the FFImageLoading and Models.Classes usings, and the XamlCompilation attribute are dead weight, so they go. The template selectors now live in FenleNor.PassengerApp.TemplateSelectors, which MyTicketsTabbedPage also switches to. A test should create the page and assert that it neither throws nor leaves Content null.